The game-settings panel no longer compiles against the updated shared types. The number boxes for width, height and game speed now hand back a value that the scene and game methods will not take as it is. The view-mode enum has also renamed its 2D and 3D members. The panel should build again and behave exactly as before. Applying a resolution should pick the matching preset or a "W * H" custom entry. Speed changes should reach the game. The 2D checkbox should switch between the flat view and the perspective view.

Today the panel's Apply path passes nudW.Number and nudH.Number straight into wnd.scene.FindResolution and into the ResolutionSize constructor, whose width and height are float. NudSpd_SelectedNumberChanged passes nudSpd.Number straight to game.SetGameSpeed. The 2D checkbox handler picks between ViewMode.Mode2D and ViewMode.Mode3D. That code only builds while Number converts implicitly to float and those enum members exist. Number has probably become a wider numeric type with no implicit conversion to float, and the view-mode members are now V2D and Perspective, so all four call sites break.

I could widen FindResolution, SetGameSpeed and the ResolutionSize constructor to match the new Number type, but that pushes the change into the scene and engine side, which work in float. Casting to float at the call sites keeps those signatures as they are. The values involved are pixel sizes and a speed factor, so narrowing them to float loses nothing that matters. The custom label already truncates with an (int) cast, so 1366 by 768 still reads "1366 * 768" with index 0 and the laptop image. For the checkbox, checked maps to V2D and unchecked to Perspective. The handler still runs on Click, so Set2DMode does not call back into SetViewMode.

Other users of Number and of the old ViewMode names elsewhere in the project still need a look. A test should check that applying 1366 by 768 creates the custom entry with that label. It should check that a preset size resolves to its preset. It should check that the speed value reaches SetGameSpeed unchanged. And it should check that toggling the box calls SetViewMode with V2D when checked and Perspective when unchecked.